The Logo_Save uScript logic class is full of casts that change nothing. A string local is cast to System.String before it is handed to a PlayAnimation node, a bool local is cast to System.Boolean before it goes to an InvertBool or CompareBool node, and the same goes for field initialisers and GetComponent results. These casts add noise to code that people read to follow the animation and flag chains. Some comments even have to explain that a cast does nothing. I want the class to read plainly, with these redundant casts gone and its behaviour exactly the same.

In the relay methods of this partial class, each PlayAnimation node gets its clip name from a string local. Examples are local_105_System_String, local_111_System_String and local_137_System_String. The value goes through a (System.String) cast before it is stored in the node's Animation field. The InvertBool block around node 127 follows the same pattern. It casts local_150_System_Boolean to System.Boolean going into the node, then casts logic_uScriptAct_InvertBool_Value_127 to System.Boolean again coming back out. Every source is already the target type: the string locals are declared string, and the flags are declared bool. So each cast is an identity conversion that the compiler discards.

There is no functional bug to fix. The problem is readability. These methods are where a reader traces the Sound_off_Texa, then Delete_Results_Texa, then Exit_Texa, then GOCOa chain, and where they see the InvertBool toggle being written back. The casts make each assignment look like it converts something, when it does not. The fix is to write each assignment directly: the local on the right, the node field on the left.

I could leave the casts alone and add comments saying they are harmless, which one GetComponent comment already does. That only adds more text to explain text that should not be there. I could also change the node fields or the In signatures to take object and then cast. That would break the typed node API and make things worse. Removing the casts is the smallest change that leaves the generated data flow easy to see.

The same cleanup is needed across the other parts of the partial class. Field initialisers such as local_148_System_Boolean = (bool) true and Pleyr_Stop = (System.String) @"" should lose their casts. CompareBool inputs and their True/False outputs, and the Delay node's AfterDelay output, should be read without a cast. The GetComponent<uScript_Mouse>() results in the handler-removal code should lose the cast that repeats the generic type argument, along with the comment sentence that explains that cast. I still need to check the remaining parts of the class for the same pattern. That includes the other PlayAnimation relays (183, 186 and the level buttons) and any InvertBool write-backs. I want every remaining cast to be one whose source type really differs from its target, for example object-typed values or numeric conversions. Those casts must stay.

The edge cases are about types, not values. The casts are only safe to drop where the declared source type matches exactly. A value typed object, a float going to int, or an interface result would break the build or change meaning if its cast were removed. So each removal needs a check of the declaration, not a text replace. Null strings and false bools behave the same with or without an identity cast. Writing local_150_System_Boolean back keeps the toggle semantics: two calls still restore the starting value.

There is no runtime behaviour to test that could differ. The check that matters is that the project still compiles under Unity. After that, a quick play-through should confirm that the same animation sequence runs and that the bool flags still flip and branch as before, with the starting values of local_148 and local_150 unchanged.